The bitmap wrapper code refers to its native handle-root types by meaningless two-letter names: ac, ad, and msclr.aa and msclr.ab. Every call to GetBitmap, GetBitmapData, ResetBitmap, ResetBitmapData, FreeBitmapHandle and FreeBitmapDataHandle casts through one of these. From the name alone, a reader cannot tell whether a cast targets the Bitmap root or the BitmapData root, or the plain form or the auto-managed form. These four types should have descriptive names and be used consistently everywhere. Behaviour must not change. The goal is code that can be read and reviewed, with a mix-up between bitmap and lock-data roots visible at a glance.

Today WrpClrBitmap and WrpClrBitmapData pointers are cast to ac or ad when reading the managed object. They are cast to msclr.aa or msclr.ab when replacing it. BmpLock shows the problem well. It casts the BMP's bitmap to ac and calls GetBitmap. It allocates a WrpClrBitmapData with OperatorNew(4u) and calls NewHandle, then casts it to msclr.ab for ResetBitmapData with the LockBits result. Finally it casts it to ad to read Scan0. Only by remembering which opaque letter means which role can you confirm each cast matches its wrapper. All four structs are empty, Sequential, Size = 4, and carry NativeCppClassAttribute. So the letters are the only thing that tells them apart, and they tell a reader nothing.

I'm renaming the types rather than adding comments or typed helper wrappers. A comment at each cast would drift from the code. New helpers would change call shapes across many functions for no gain. I'll use BitmapRoot and BitmapDataRoot for the plain roots, and BitmapAutoRoot and BitmapDataAutoRoot inside msclr for the auto-managed ones. These names follow the existing pairing of a Bitmap and a BitmapData variant, each in plain and auto form. Layout, size, attributes and namespace stay exactly as they are, so marshalling and interop don't change. Only the identifiers change.

Every use has to change together. That covers the struct declarations and the two ox overloads. It covers both pb overloads and BmpLock here. Elsewhere it covers ResizeBitmap, LoadBitmapFile, BmpRelease, BmpIsValid, BmpGetSize and both BmpDraw overloads. I'll also check that the declarations of GetBitmap, ResetBitmap and the other accessors take the new names. A single missed spot fails to compile, so the compiler will catch it. Because this is purely a rename, existing bitmap tests should pass unchanged. The things worth covering are lock then release with the lock count going back to zero, a resize, and size queries after a load.